On the activation-code page, two things go wrong. After the code is accepted and the page closes, cleaning up the sign-up/sign-in screens beneath it can fail. Tapping confirm with the code box never touched crashes instead of showing the invalid-code toast. Both should work smoothly.

After popping itself, the page walks App.Current.MainPage.Navigation.ModalStack and, when it meets a SingUpPage (and probably a sign-in page too), pops it. That means the loop closes modals while it is still walking the same stack. Changing a collection during a foreach can throw, or can skip entries. I'll iterate over a snapshot of the stack instead, built with ToList. I'll also reverse it, so the topmost page is handled first, which matches the order the modals have to come off. Reversing needs System.Linq. Leaving the loop as it is and catching the exception would hide the problem rather than fix it.

In the confirm handler, TxtActiveCode.Text is null when the entry has never been edited. Reading Text.Length then throws before the toast is shown. I'll treat null as length zero, so an empty entry gets the "invalid code" toast like any other short entry. The check is still below 6, so exactly six characters pass. Tests should cover confirm on an untouched entry and the full flow back from sign-up with no exception.